Field-length limits in the validation rules are written as bare numbers wherever a rule is built. The contact form does this for account number (exactly 12 digits), zip code (5 to 10) and phone number (10), and other view models repeat the same numbers for passwords, usernames, zip codes and phone numbers. When a business limit changes, every copy has to be found by hand, and a missed one leaves the screens disagreeing. Each limit should live in one shared place next to the validation messages, so that all forms enforce the same value and a change happens once.

In this view model the validation setup passes literal numbers to the rules. The account number gets a RangeValidationRule with MinimumLength and MaxLength both set to 12, next to a digits-only regex. The zip code gets a RangeValidationRule with MinimumLength 5 and MaxLength 10. Both phone number fields, personPhoneNumber and accInfoPersonPhoneNumber, get a PhoneNumberValidatonRule with PhoneNumberLength 10. The messages already come from Constants, but the limits those messages describe do not. The same zip code and phone values appear in other view models, and so do the password range (8 to 64) and the username minimum (6). The numbers can therefore drift apart between screens even though the rule meant is the same.

My plan is to add named length values to the existing Constants class, such as AccountNumberLength, ServiceAddZipCodeMinimumLength and ServiceAddZipCodeMaxLength, and PhoneNumberLength, and to point every rule at them. I could make a per-view-model field or a helper that builds a whole zip code rule. But the messages already sit in Constants, and keeping each limit beside its message means whoever edits the wording sees the number too. A factory helper would also change how the rules are built, which is more than this needs. The values in Constants have to equal the old literals exactly, so that behaviour does not change.

Edge cases follow from the comparisons. The account number min and max stay equal, so the check is still "exactly", and "12345678901" still fails on length. Zip codes stay bounded at 5 and 10 inclusive, whatever RangeValidationRule treats as inclusive. In other files, the username and password checks compare with >= and == against the minimum, so the constant there must be the same value the range rule uses. The extension range in another file starts at 0 so that an empty extension passes. I also need to keep the existing spelling of the extension minimum name, PhoneExtenionMinLength, as referenced, or fix it everywhere at once.

Beyond this file, every other view model that uses these numbers has to move to the same constants, and the Constants class needs the new entries or nothing compiles. Tests should pin the limits at the edges: an account number of 11, 12 and 13 digits; zip codes of 4, 5, 10 and 11 characters; and a phone number that is one digit short. That confirms the constants match the old values.